PlayFXOnlyInRange with no target is supposed to switch its own object off when it leaves the Y range and back on when it returns. Today it turns off correctly but never comes back, so effects placed that way disappear for good.

When a target is set, the component toggles that other object and its particles, and it keeps running because its own object stays active. With no target, the thing it toggles is its own GameObject. The range check probably runs from the component's own per-frame update, and Unity stops updating a component once its object is inactive. So the first out-of-range frame deactivates it, and nothing ever checks the position again. The fix is to keep the check running while the object is off. That means driving it from something that still ticks when this object is inactive, probably a shared updater or another live object, rather than relying on the component's own Update. I also need to make sure it stops cleanly when the component is destroyed.

For the test, I am extending the existing range test rather than writing a new one. I add a second, target-less object with Y_Pos_Max of 10 and move it in step with the targeted one through y = 5, 10 and 9. At 10 it should be inactive, matching the existing assertions that treat the maximum as out of range. Moving back to 9 should bring it back on. That last step is the regression the current code fails.